A receiving network-folder task can be given a balancing-market (unbalance) file in which no row is accepted, for example because its only row names a zone the loader does not know. In that case the task should report a data error and archive the file. It should not fail as a transport error and leave the file in the inbox, where every later run would pick it up again. No test covers this case today. It needs a regression test. The folder-task setup the tests use should also be easy to reuse for other maket types.

The one folder-transport test today is the RB file test. It builds everything inline. It creates its own inbox directory under the base directory ("mailjob-rb") and writes the file there. It inserts transport 903 with direction 'I' and combine_bitmap 16384 pointing at that inbox, and inserts task 903 with maket 1027. In its finally block it deletes the archive data, the archive, the task and the transport, then removes the directory. I need the same setup for a second maket type. Copying it would make two cleanup blocks that can drift apart.

So I am pulling the setup into a helper that takes the maket, the file name and the file text, plus a matching cleanup helper. The inbox becomes one shared "mailjob-folder" directory and the task name becomes a neutral 'Test folder'. Sharing the directory is fine because both tests run inside Jobs.Lock, and the cleanup deletes the directory every time. The RB test keeps its assertions and its ClearDay calls. It only changes to use the helpers.

The new test feeds maket 16, which is probably the balancing-market loader. The file is semicolon-separated, with a header line and a single data row whose zone is CA_XX. That zone should match nothing the loader knows, so no row is accepted. The behaviour I want pinned is the result and what happens to the file. Run(903) must return ETaskResult.DataError, not a transport error. The inbox must be empty afterwards, which shows the file was taken rather than left for the next run. Exactly one ms_archive row must exist for task 903, which shows the file was archived once. Checking the count instead of just "some row" also catches double archiving.

The data-error path writes to the DB log, and that log reads the started program's window through the static field ARM.Program.form. In a test nothing sets that field, so it is probably null and the logging would throw or behave differently than in production. I set it by reflection to a freshly created mail::MailServer.GUI.MainF with empty arguments. I reset it to null in an inner finally and dispose the form through using, so no other test sees it.

I could set the form inside the shared Run helper instead. But only this path needs it, and building a window for every test is needless weight. Keeping it local to this test also documents why it is there. I also considered asserting on the log text. The result code, the empty inbox and the archive row are steadier signals than wording, so I assert those.

Cleanup has to run whether or not the assertions pass. The outer finally calls the cleanup helper, which removes archive data first, then the archive, task and transport, and finally the directory if it exists. The order matters: ms_archivedata rows reference the archive through idarc_ref, so they go before the archive rows. Unlike the RB test, this one writes no d_gr values it must clear, since no row is accepted. If the loader ever did accept the row, the result assertion would fail first, which is the signal I want.